The intervention timer screen no longer builds against the current API client. Intervention save calls are now named after the server's /xdwebapi routes, and the timer still uses the old names. Starting and stopping the timer must keep saving the intervention and its time log, or the recorded work time is lost. The timer screen should compile and behave as it does today.

Today the timer view model saves the intervention in two places. One is when a new time entry starts, right after StartTimer. The other is when the last log has no ClosureTime; there it stamps DateTime.Now and posts. Both calls go through ClientManager.Instance.CurrentAPI.PelnorelInterventionPostAsync. The API surface now uses Xdwebapi-prefixed methods: the new local store tests call XdwebapiInterventionPostAsync, and the items view model calls XdwebapiInterventionItemAsync and XdwebapiItemStockGetAsync. So I rename both call sites the same way and keep the surrounding logic as it is. Adding a forwarding alias under the old name would only keep two names alive.

The items view model now writes Models.Intervention instead of the bare Intervention. The bare name probably collides with a namespace under DraraRel.Features, so I qualify the constructor parameter here the same way. The Acr.UserDialogs using looks unneeded in this file. I drop it, but I still need to check that nothing here calls into that library. A test should pin down two things: stopping an open log sets ClosureTime and saves through the new call, and an already-closed log is not saved again.